The double-convex lens no longer builds against the current MoveGraphLibrary. Its bounding-rectangle code calls Auxi_Geometry.TextGeometry to get the corner points of the label for each visible point name (A, B, K, N), and the library no longer provides that call under this name. The lens should build again and keep exactly the same bounds: the lens rectangle widened by every shown name's text rectangle, so that labels are neither clipped nor left behind when the lens is redrawn.

The rectangle starts from RectAround. For each name flag (bShow_nameA, bShow_nameB, bShow_nameK, bShow_nameN) it places the label shiftLetters away from a lens point. A and B are offset at lens_R.Angle ± π/2, K from lens_R.Point_D at Angle − π/4, and N from lens_L.Point_D at lens_R.Angle − 3π/4. It then asks the library for the corner points of a text of size lens_L.LettersSize, at angle 0, anchored by TextBasis.M at that spot. It wraps those points with RectangleAroundPoints and unions the result into rctfRes. The only thing that breaks is the name of that library call. The library now probably offers the same operation as Auxi_Geometry.StringsRectangle_SpecialPoints, with the same argument order: size, angle, anchor point, basis.

I considered two other options. One is a local helper that rebuilds the four corners by hand. The other is a simpler rectangle built from the anchor and the size. Both would duplicate geometry the library already owns, and both could drift from how the labels are actually drawn. Keeping the bounds in step with the drawing matters more than avoiding a rename, so I swap the name in all four places and leave the offsets, angles and basis alone. I should confirm that the new method returns the same set of points as before, so that RectangleAroundPoints gets equivalent input. I should also search the rest of the project, including the plano-convex lens and the mirror classes, for any other TextGeometry calls.

For testing, I would build a double-convex lens with all four names shown and check that the rectangle contains each label's drawn text rectangle at a few rotation angles. I would also check that turning every name off leaves the result equal to RectAround, apart from the axis widening that follows.